In the customer code main form, opening the related orders or troubles list filters work orders on a customer-code field whose name does not match the current WorkOrderMain schema. The list should show only that customer code's orders or troubles again, as it does in the enhanced form.

Today FrmCustomerCodeMain builds an AND search group for the shared order/trouble action. The group has two items. One matches the customer code against Me.GuidFieldValue as a Guid. The other matches IsTroubleTicket against isTrouble. The customer-code item names the field WorkOrderMain.Fields.CustomerCode. The enhanced customer code form now filters the same list on WorkOrderMain.Fields.CustomerCodeGUID, and the TCO association also uses a CustomerCodeGUID field. So the schema enum probably exposes the GUID column as CustomerCodeGUID, and the old member no longer lines up with it.

The fix is small. I swap in CustomerCodeGUID and keep the operator, value, DbType.Guid and the IsTroubleTicket item as they are. I could add a view-level alias or keep both names, but the enhanced form already settled on CustomerCodeGUID, so matching it keeps both forms in step. I still need to search the project for other uses of Fields.CustomerCode on WorkOrderMain. A test should open the list for orders and for troubles under one customer code and check that only matching rows of the right kind come back.